Saving a source's list items breaks in several cases. Items that already carry a non-zero id can fail during the id check. When the source is new and has no existing list, items with ids are silently never added. When a user adds an item to an existing source, it is not reliably inserted and linked back to its parent. Every item the user adds should be saved and linked to its source.

Right now the id check reads a "Value" property by reflection on whatever `getId` returns. A boxed nullable int arrives as a plain boxed int or as null. That type probably has no `Value` property, so `GetProperty` likely returns null and any non-zero id throws. `Convert.ToInt32` handles a boxed numeric id directly and keeps the null and zero checks. It would still throw on a non-numeric id type, so I should check that ids here are integers.

The `else if (existingList != null)` branch means a brand-new source never adds its id-bearing items at all. I'll fold the null list into the "no matching remote item" condition and use `Exists` in place of `FindAll(...).Count == 0`. The add path calls `AttachIfNeeded`, then `SetLink`, then `AddObject`. Attaching an entity and then adding it is probably rejected or leaves it tracked in the wrong state. Linking an untracked entity is also suspect. So I'll drop the attach and call `AddObject` first, then `SetLink` to the source.

Tests should pin down three cases. A new source with id-bearing items inserts them, each linked to the source. An existing source gains only the unmatched items. An item with id null or 0 gets a default id and is not added.